A role can only get a house in the home tests by having its house template and home world written straight onto the server role; the normal "buy a house" request is not exercised. A freshly bought house should behave like a real one: it comes with its default wall, whose livability counts once the home is activated, and going home into it should show the house's name as the scene title, with no furniture bought. The home-activation test should follow the path a player actually takes, so regressions in buying, livability or entering are caught.

Right now AHomeIsActivatedAndEntered fakes ownership by setting HouseTid to 6001 and HomeWorld to 55 on the server role, then activates the landmark and expects a livability of 150. That skips the purchase entirely, so nothing checks what a bought house starts with. A real purchase should give the house its default wall, and that wall's livability belongs in the total; under the shortcut the test never sees it, which is probably why it expects 150.

I want the test to buy the house the way the client does: enter the game, send UEC2SCmd.HomeNormalHouseBuy(55, 0), and wait for the "The house is yours" label before opening the home tab. With the default wall in place the livability shown after activation should read 155 rather than 150. The server side has to handle the buy request by recording the house and home world on the role and installing the default wall; that lives in other files and still needs checking against what the test expects, especially that the wall is counted by the livability calculation at activation and that no furniture slot is filled by the purchase.

The scene title check, DlgSceneOpen/NameLabelCn reading "Cottage", currently sits in RolesTakeTurnsOnAChair, which is about seating. It fits better in the entering story: after GoToMyHome loads the instance and the owner gets DlgHomeDecorationPush, the title should name the house. I move the wait there and trim the chair test's comment accordingly, so that test stays about the chair and its turn-taking. The rest of the first test stays: the home name label, the navHome button, HomeLandmark 9701, IsInHomeInstance, InstanceId 311, and the refused second activation.

Edge cases worth keeping in mind: the buy has to complete before the home tab is opened, hence waiting on the confirmation label; the house must enter with no furniture bought beyond the default wall; and the title should come from the house bought, not from data set by hand. The test should pin the purchase confirmation, the 155 livability including the wall, and the "Cottage" title on entering.